Three problems in the patrol report form. Asking the print dialog for several copies produces far more pages than requested. The patrol report sometimes includes an extra calendar day: a query from one day up to late on the next day shows a third day of "Missed" rows that does not belong to the range. Choosing a person whose combo entry shows the name with the job number appended finds nobody, so their report comes back empty. Printing should give exactly the requested copies, the report should cover only the days the range touches, and both forms of person entry should match.

The print path copies the dialog's settings into printDocument1 and then calls Print once per copy, looping up to PrinterSettings.Copies, and resets record.CurrentRow and record.CurrPage each time. But the settings it passes to Print still carry that same copy count, so each call probably asks the printer for all the copies again, and N copies becomes N squared. I keep the per-copy loop, since the paging reset depends on it, but I read the count into a local first and set the document's Copies to 1 before looping.

For the day count, when the dates differ, the code takes the whole TotalDays between the start and end values, truncates it, and adds 2. That works only when the end time of day is earlier than the start time, as in the comment's example (1 Oct 10:00 to 3 Oct 09:00, 1.96, giving 3). If the end time is later, say 1 Oct 10:00 to 2 Oct 23:00, TotalDays is about 1.54, which gives 3 where 2 is right. Fiddling with rounding would still depend on the times of day. Subtracting the Date parts and adding 1 counts calendar days directly, whatever the clock times are. The three branches that compute day all get the same expression. The same-date branch, which already yields one day, stays as it is, and the comment has to describe the new rule.

For the person filter, the combo text is compared only with selectPersonList[p].Name. The entries apparently can also show the name followed by jobNum and the JobNum. jobNum's exact content is unclear to me and I should check how the combo items are built. I accept either form and keep taking the first match. Two people with the same name still resolve to the first one when only the name is shown, and that is left unchanged here.

A test should set the end to late on the day after the start and assert that exactly one more day of statuses appears, two extra rows for the two points and not four. A start time of day later than the end time of day is worth a check too. The copy fix is hard to assert without a printer, so it probably needs a manual check.